The offender's exploration step in OffenderAI uses the local names `dist` and `c` for visit counts, though nothing in it measures distance. That misleads anyone reading or tuning the least-visited-neighbour choice. The names should say what the values hold, with behaviour left exactly the same.

The step increments the current cell's count in `explorationMap` and takes that as the starting threshold. It then walks the walkable neighbours and reads each one's count, adding one if the neighbour is `prevPOI`. It keeps the neighbours whose count is lowest, clearing the list when a new minimum appears and adding ties. The comment above already talks about counts and visits, but the variables are called `dist` and `c`, so the code reads like a distance comparison. I'll rename the running threshold to `minVisits` and the per-neighbour value to `visits`.

This is a pure rename. The increment, the `prevPOI` penalty, the strict-less reset, the tie handling and the starting value all stay as they are. The random pick among ties is unaffected. I'm making similar naming clean-ups elsewhere, such as `roomData` in `RoomBuildingIntent`. No new test is needed, but the existing pathing behaviour should be rechecked to confirm it is unchanged.